The tests only exercise the trial game, so saving options, progress on the level map, the saved face and the rest of the full game go untested. Tests should be able to play the full game the way a paying player has it, and simulate a fresh start that reads back what was saved. Trial behaviour must be back in place afterwards for the other tests.

Today ToMenu waits 3 frames, presses Enter, waits 3 frames, presses Enter again, then steps up to 200 frames until mode is 1. That works only from the very start. To simulate the next start of the game, I want to go back from the main menu to the title with B, which puts mode at 0. From there, the first Enter would be one press too many. So I press that first Enter only while mode is below 0, which is probably the screen before the title, and always press the second. Calling ToMenu from the start behaves as before.

I add a Title helper that presses B, asserts mode 0, runs ToMenu and asserts mode 1. A FullGame wrapper runs a test against the non-trial game. It clears Game1.device before Title so that Start picks the storage device again and loads the options. A finally block puts the trial setting back even when an assertion fails, so later tests are not affected. The new tests reuse EatCake, so it becomes internal. They should check that options, level progress and the face survive a return to the title or a new play, and that B in the face designer cancels back to the saved face.